The widget has several rough edges. A long board title plus nickname and counts can overflow the tray tooltip limit and break the refresh. After the private-message count drops to zero, new messages that bring it back below the old peak raise no alert. A fetch still running can keep the process alive after Exit. The new-message sound may not play reliably. The Preferences and About dialogs are never freed. One error is written only to the console, so the user never sees it. All of this should be fixed so the widget behaves predictably.

The main form's refresh path sets `notifyIcon1.Text` directly from the title, the nickname and, on success, a second line with the post, thread and PM counts. The tray tooltip takes at most 63 characters, and the setter probably throws when the text is longer. A longer board title, such as "Community Bulletin Board Online" with a nickname, would therefore break the update. I'll route both tooltip assignments through one small helper that cuts the text at 63 characters. I prefer this to shortening the text itself, because `labelLiveName` should still show the full name. Text of 63 characters or fewer passes through unchanged.

The PM alert compares `labelCountPM.Text` with `LiveData.CountPMS` and calls `notifyPM` when the label is smaller. When the count is zero, the code only hides the icon and the label. It never sets the label to "0". So after the sequence 2, then 0, then 1, the label still reads 2 and the new message is missed. The fix is to write "0" into the label when the count is zero. I'll only do that when `LiveData.ErrorMsg` is empty. A failed fetch probably leaves the count at its reset value of zero, and zeroing the label then would make the next good fetch alert again for messages already announced. The comment above the comparison needs to say this: the label holds the last fetch's count, and a failed fetch keeps it.

Some smaller issues sit in the same file. `refreshData` starts a foreground thread, so a slow fetch keeps the process running after the user exits. Marking the thread as a background thread fixes that. `PreferencesClicked` and `AboutClicked` show their forms with `ShowDialog`, and modal forms are not disposed when they close, so each form needs an explicit `Dispose` afterwards. In `PreferencesClicked` the opacity should still be re-read after the dialog closes. `playSoundThread` hands `PlaySound` the ASCII bytes of the path with no terminator. `PlaySound` reads the name up to a NUL byte, so I'll append "\0" before encoding. The catch block near the top only calls `Console.WriteLine`, which a WinForms user never sees, so it should also show the message in a `MessageBox`.

Related fixes elsewhere need the same care. The parser should set `ErrorMsg` to the default error text on a malformed answer, so the error guard on the label reset holds in that case. The preferences dialog it opens also shows a modal form, and that form should be disposed too.

Tests should run on a real display and drive `setControls` through reflection. One test should set a long title with nonzero counts and check that the label shows the full name while the tooltip equals the full two-line text cut to 63 characters. A second should set 2 PMs, then 0, then 1, and check that a new `taskbarNotifier` instance replaces the first. That shows the drop to zero reset the baseline.